In the code that builds a global from a script, the local holding the "@O"-wrapped formula text is called `dum`, which says nothing about what it holds. It should have a name that says it is the formula text passed to compilation, so the code is easier to read and maintain, with no change in behavior.

The method sets `scr.Formatter` to "Return(arg1)", builds a string by prefixing "@O " to `scr.Joint`, creates a `Dictum.Dictum` with a description and length, may override the description from the "descr" attribute, and then calls `sy.SetFormula` on that string. If an error comes back, it notifies and returns an `OutputDS.SymbolError`. The only problem is the local's name: `dum` reads like a throwaway placeholder, even though it is the exact text handed to `SetFormula`. I will rename it to `formulaText`, matching the comment above it that describes the "@O" formula.

This is a pure rename inside one method, so only the declaration and the single use in `SetFormula` change. Control flow, error messages and return values stay the same. No test change is needed. At most, an existing test of global script compilation, both the success path and the compile-error path, should still pass unchanged. This change touches no other files.